Clean up some small type noise in the main window code. The folder-tree template helper returns a loosely typed object, so the caller has to cast it back. One call also spells out a namespace that is probably already imported. This is about readability only, and behaviour should not change.

Today CreateTreeTemplate is declared to return object, even though it builds and returns a HierarchicalDataTemplate. Because of that, the place that sets FolderTree.ItemTemplate has to cast the result back with (HierarchicalDataTemplate). That cast only exists to undo the weak return type. I'll declare the real return type and drop the cast. This is better than leaving it as object, and better than widening it to DataTemplate. The precise type keeps the call site clean, and it still assigns to ItemTemplate without trouble. The other spot is the command-line filter, which writes System.IO.Directory.Exists in full. I'll shorten it to Directory.Exists.

That shortening only compiles if System.IO is in scope, through a using or global usings. I need to check that, and also check that no other type named Directory is in scope to make the call ambiguous. I should also look for any other callers of CreateTreeTemplate that still cast its result. There is no behaviour to test beyond a build and a quick look that the tree still shows folder names.